Blank rows added to the sheet through RowAdd currently get an empty STT. The sheet's totals only count rows whose STT is at least 0, so freshly inserted rows drop out of the totals, or are handled inconsistently, until someone types a number in. New blank rows should start with STT 0 so the totals include them from the moment they exist.

Right now RowAdd builds each new row by setting every String column to "". It then puts "1" into the coefficients HSVL, HSNC and HSM, "0" into the amounts GTVL, GTVLp, GTNC and GTM, and fills in RowIndex and Height. STT is a String column like the others, so it is left as "". According to the task, the sheet's totals filter on STT>=0. An empty string probably fails that comparison or is treated unpredictably, so a new blank row sits outside the totals. I'll give STT the value "0", next to the other defaults that are already there. I'm not adding a special case to the filter, because that would spread the rule across more places than the row's own defaults. Rows that carry a negative STT stay excluded, because only new blank rows change. I'll update the doc comment to say why STT is 0.

I still need to check whether any other code creates blank rows without going through RowAdd. I also need to check whether anything treats STT "" as meaning "unnumbered", since that would now need to accept "0". A test should add rows both at the end and at an index, and check that each new row has STT "0" and is counted by the STT>=0 totals.